Registering and unregistering the configuration change handler in this agent relies on explicit casts of the config service to a subscription interface. That is noisy, and it fails at runtime rather than compile time if the service type stops implementing it. The calls should be made directly on the service.

Right now the agent casts configurationService.ConfigService to ISubscriptionService<ConfEvent> before calling Register(ConfigServiceHandler, this) or Unregister(ConfigServiceHandler). The calls are guarded by the isRegistered flag. The cast suggests that the declared type of ConfigService does not expose those members, or exposes them only through an explicit interface implementation. Since no other code file changes, I need to check that the declared type of ConfigService already makes Register and Unregister callable. This would be through the interface or public members with matching signatures. If it does not, dropping the cast won't compile.

With the cast gone, a type mismatch shows up at compile time instead of as an InvalidCastException. The isRegistered bookkeeping stays as it is, so registration still happens once and unregistration only when registered. A test should confirm that the handler receives config events after registration and stops receiving them after unregistering.